The housing info screen does not work for castles. Castles can now have properties, so a player standing in a castle should be able to open the housing info view and see its prosperity figure, tooltip and colour, just as in a town. Today the view takes every settlement that is not a town to be a village, so a castle fails instead of showing its details. A castle's prosperity should be read and judged the way a town's is. Separately, the view's owners list does not refresh its binding when the list is replaced, so the UI can show a stale owner list.

The view model splits settlements two ways on `Settlement.IsTown`. Towns read `Settlement.Town.Prosperity` and are compared with `SettlementHousing.TownProsperityAverange`. Everything else goes through `Settlement.Village.Bound`, both for its prosperity and to decide whether the village is compared with the town or the village average. This happens in three places: the average used for the prosperity text, the branch that sets `ProsperityText` and `ProsperityHint`, and `GetSettelementPropserityColor`. A castle is not a town and not a village. `Village` is probably null for it, so reaching `Village.Bound` will most likely throw as soon as the housing info movie is built for a castle. A castle does carry a `Town` component, so its prosperity and the town tooltip helper should apply unchanged.

I am adding `IsCastle` next to `IsTown` in all three places rather than adding a separate castle branch. A castle then uses its own `Town.Prosperity`, the town tooltip, and the town average. The existing comment already says the average choice and the colour logic must change together, so I am updating both. I am also checking the `IsTown || Village.Bound.IsTown` conditions: because of short-circuiting, putting `IsCastle` before the `Village` access keeps castles off that path. Any other place in the view that reaches `Village` for a non-town settlement still needs a look.

The `Owners` setter raises its change notification under "Owner" instead of "Owners", so a binding to `Owners` is never told when the list is replaced. I am correcting the name and dropping the comment that described the bug.

A test should enter a castle with properties, open the housing info option, and check that the view model is created with the castle's name. It should also check that `ProsperityText` is the castle's truncated `Town.Prosperity`. Ideally it also confirms that replacing `Owners` raises a notification under "Owners".